The graph API mixes access styles, and the project does not build as a result. The interval builder reads the reverse post-order as if it were a property, but `ReversePostOrder` is a method. `ControlFlowGraph` exposes `Blocks`, `RegisterCount` and `BlockCount` as properties while `ReversePostOrder` and `UnreachableBlocks` are methods. Block and instruction data (`Successors`, `Steps`, `Kind`, `Target`, `Extras` and similar) are also being moved to a call style across the passes. The graph's counts and block list should follow that same call style so that every consumer compiles against one consistent surface.

`ControlFlowGraph` currently keeps its block list in `_blocks` and exposes it through an expression-bodied `Blocks` property. `RegisterCount` and `BlockCount` are properties too, but `ReversePostOrder` and `UnreachableBlocks` are ordinary methods. Callers have drifted. The interval builder writes `graph.ReversePostOrder` with no parentheses, which cannot compile against a method. Meanwhile liveness, numbering and interval building are moving their block and instruction reads (`Successors`, `Steps`, `Kind`, `Target`, `Extras`, `Left`, `Right`, `Immediate`, `Predecessors`) to call syntax. The graph is the one piece still out of step.

I could fix only the interval builder by adding parentheses. That would leave the graph as the odd one out, with every pass mixing property reads and calls. Instead I'm making `Blocks`, `RegisterCount` and `BlockCount` expression-bodied methods so the whole surface reads uniformly. The bodies stay identical: `Blocks()` returns `_blocks`, `RegisterCount()` returns `_instructionCount`, and `BlockCount()` returns `Blocks().Count`. Behaviour therefore does not move.

Inside the class, every internal use has to follow. This covers the `Entry` getter, the sizing and empty check in `ReversePostOrder`, the bound check on successor indices, the visited array in `UnreachableBlocks`, and the copy in `WithBlock`. The successor read in the DFS becomes `Successors()` to match the block type's new shape. I'm leaving `Entry` as a property. It is a nullable convenience, and nothing in this work needs it changed. Outside the class, the liveness, numbering and interval builder call sites switch to the call form. Anything else that touches these members still needs a search before this builds.

Because this is a pure surface change, tests should confirm that nothing shifted. The reverse post-order should still be empty for an empty graph, and out-of-range or negative successor indices should still be skipped. `UnreachableBlocks` should report the same indices as before. `WithBlock` should replace exactly one slot and leave the original graph's list untouched. `RegisterCount()` should still carry the instruction count passed to the constructor. A liveness or interval run over a small looping graph would also confirm that the downstream passes see the same counts and orders.